The search results dialog opens modally on the search worker's own thread, not on the main window's thread. When users scroll the results, or open windows from them, those windows end up on a second UI thread (issue 9). On Mono this can clash with the main window's drawing. The results should be shown modally on the main window's thread, and the tests should check this.

Today Update_schres, the worker behind the search button, fills SchResults (VerseTree, the RTF fields, Status_Lab) and then calls search_res.ShowDialog() directly. That makes the dialog modal on the worker thread. Anything the dialog opens lives there too, so users scrolling it are driving a window on a second UI thread. That is the root of issue 9. The fix is to marshal only the ShowDialog call onto Form1 through this.Invoke, so the slow filling work stays on the worker. ThreadComp is still cleared just before the dialog is shown. The doc comments on Update_schres and SchResults, and the OtherThread note about which windows belong to other threads, need rewording to match.

The test helper Search currently waits for the dialog with OtherThread.Wait, which assumes it sits on another thread. Once ShowDialog blocks inside Form1's Invoke, the test thread has to keep pumping messages. So I start a WinForms Timer before the button click. When the timer finds a visible SchResults, it records whether InvokeRequired is false, keeps the window for check, and closes it. Pump then waits until the results were seen, the window is gone and f.Enabled is true. Finally the helper asserts that the dialog ran on the form's thread.